Every test method in the world, menu, enemy and player test classes starts with a numbered "JobN_" prefix, such as Job33_HelpPrompts_NearestShownAndInteractionKeyRunsIt. The numbers mean nothing to someone reading test results or browsing the code. Some numbers are shared by several tests, and the prefix pushes the useful part of each name out of view in test runners. The names should start with the feature under test, for example HelpPrompts_NearestShownAndInteractionKeyRunsIt. This makes results easier to scan and keeps the names meaningful as the suite grows. No test's behaviour should change.

Right now each [Fact] in WorldTests is named JobNN_Feature_Expectation. The numbers run from Job33 up to Job48. Several numbers cover more than one test: Job37 covers two binocular tests, Job38 two jump pad tests, and Job48 two challenge tests. The other test classes follow the same pattern. MenuTests runs from Job1 to Job8, with two Job8 tests. EnemyTests runs from Job22 to Job32. PlayerTests starts at Job9. After the prefix, each name already says what it checks, for example Teleporter_SendsThePlayerAndWaitsBeforeTheNext or Plaque_PagesOnThePanelAndEscapeOnlyPauses. So the number adds nothing a reader can use.

The numbers seem to be ordinals from some list of work items. That list isn't part of the tests, so a reader can't look a number up. Because some numbers are shared, the prefix doesn't even pick out a single test. It also makes every name longer and sorts tests by an arbitrary counter instead of by feature. Dropping the prefix lets each name begin with the feature: HelpPrompts, Binoculars, JumpPad, MovingPlatform, Cable, BrickBuilding, Challenges and so on. Tests for the same feature then group together on their own.

I considered keeping the numbers in another form. One option is an xUnit trait, another is renumbering them so each is unique. Either way the suite would still be tied to an index nobody can see. A cleaner scheme would mean inventing one. The descriptive halves are already good, so the simplest fix is to strip the prefix and leave the rest of each name exactly as written. I'm also not regrouping tests or changing any test bodies. This is purely a naming change.

I have to make sure no names collide once the prefixes are gone. In WorldTests the pairs that shared a number still differ. Binoculars_ZoomWithFocusScrollAndLimitedLook differs from Binoculars_CurveGlideEndsTheView. JumpPad_RepeatedPushLaunchesThePlayer differs from JumpPad_RideAlongCurve. The two Challenges tests differ too. In MenuTests, SaveAndLoad_F8RestoresObjectsPoseArsenalAndHealth and LoadCheckPoint_FromPauseMenuRestoresAndResumes stay distinct. One test, Job44_GrabAndThrow, becomes plain GrabAndThrow with no underscore at all. That's fine, since the name alone says what it covers. No new name should clash with a private helper in the same class, such as StartAt, Fresh, Begin, Hold or Foot. I'll still glance over each class to confirm.

The same treatment has to go across all the test classes together: world, menu, enemy, player, and any others using the prefix. A half-renamed suite would be worse than either consistent state. The tests in between, such as numbers nineteen to twenty-one, probably sit in PlayerTests or another class, and I need to find and rename them too. Something might refer to test names by string, such as a test filter in a build script, a run configuration or a note in documentation. Those still need a look, because a filter matching "Job" would silently select nothing after the rename.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and that discovery finds the same number of tests as before. Every renamed test should pass exactly as it did under its old name. A quick search for the "Job" prefix across the test project afterwards should come back empty. That would confirm that no test kept the old scheme.